Several public names in the main window and the resource classes are misspelled. There is "IdentifersAsNames" on the main window, the message-box title resources "_SaveExtensionTile" and "_TryingOverwriteProjectTile", and the "VaribleList…" localization strings. These typos make the code harder to search and invite new mistakes when people type the correct spelling. They should be spelled correctly everywhere they are used. The overwrite and file-extension dialogs must keep showing their titles, and the identifier/name display option must keep working as it does today.

Today the main window registers a dependency property under the string "IdentifersAsNames". Its CLR wrapper and its static field carry the same typo. The options dialog writes to it on OK, and the Wherigo object binding reads it through MainWindow.IdentifersAsNamesProperty. The save path shows two message boxes whose titles come from MainWindowRes._TryingOverwriteProjectTile and _SaveExtensionTile, where "Tile" was clearly meant to be "Title". The localization class also exposes VaribleListDescription, VaribleListName, VaribleListType and VaribleListValue.

I'll rename all of these to the correct spelling, including the string passed to DependencyProperty.Register. That keeps the registered name consistent with the wrapper. Anything that binds by string path, probably some XAML, needs a look so it doesn't silently break. I won't keep the old names as aliases, because that would leave the typos alive and encourage further use. Every caller has to move at the same time: the options dialog's OnOK, the MultiBinding in the Wherigo element, and both MessageBox.Show calls. Whatever references the VaribleList strings, probably column headers or property descriptions, also needs updating.

The main edge case is the resource lookup. The generated accessors call ResourceManager.GetString with the key name. If I rename the accessor and the key string but not the entries in the .resx files, including any localized variants, GetString returns null and the dialogs lose their titles with no compile error. So the resx keys must be renamed in step. A useful test checks that _SaveExtensionTitle, _TryingOverwriteProjectTitle and the VariableList* strings return non-null values. It should also check that toggling IdentifiersAsNames still updates an element's IdentifierName through the binding.